The file lists that ship with the uninstaller end with a line break, so the program reads an empty line after the last path and treats it as one more entry. The tests read the lists the same way, so they also get an empty path and try to create a file for it. Blank lines in a list should be ignored, both when the program removes files and when the tests set up and check the game folder, so the two agree.

Right now the program removes "\r" from MyNewFiles and splits it on '\n'. Because the list ends with a line break, the last element is an empty string, and it goes into the same matching and directory handling as a real path. The tests split Resources.MyNewFiles1 and MyNewFiles2 the same way, with Split('\n'). The empty entry then reaches Put, and PathOf("") probably resolves to the game folder itself, so writing a file there fails or means nothing. In Version_PicksTheList, Except(chosen) happens to drop the empty entry from the other list, but chosen still holds it. In the removal test, listed still holds it too.

I am changing the program to split with StringSplitOptions.RemoveEmptyEntries. The tests have to read the lists by the same rule, or the two will disagree about what the list holds. There are four split calls across three tests, so I am putting the rule in one small static helper with a comment saying why it is there, instead of repeating the split options at each call. Trimming the trailing break would only cover the last line. Dropping empty entries also handles blank lines in the middle, which matches the program.

The helper splits only on '\n' and does not strip "\r", which is less than the program does. That is fine only if the bundled resources use LF line endings, and I should check that. The tests should show that every listed path is put in place and removed, that no empty path is ever created, and that the version still picks the right list.